Projectiles are picking up the wrong stats when they initialize. In the normal skill setup, pierce count comes from the skill's attack multiplier, not its pierce count. In the setup path that takes a vehicle and a level, fly count adds the caster's reflect buff, reflect adds the pierce buff, and check times reads the drain-HP stat. The result is that pierce, fly, reflect and hit-check upgrades don't behave as players expect, and unrelated stats leak into them. Each value should read its own matching skill stat and buff stat.

Both initialization paths fill the same fields on `data`: `flyCol`, `pierce`, `reflect` and `checkTimes`. Each one except `checkTimes` combines a skill-side modifier from `UnityExtensions.GetModValue<SkillStat>` with a buff-side value from `CardDraw.CalcStat`. The skill-side value goes through `SumInts`. The buff-side value is added to that result, and for `reflect` it is added inside the sum. The structure is sound. The problem is which enum members are passed. In the skill-based path, `pierce` asks for `SkillStat.atkM`, but its buff half correctly asks for `BuffStat.pierceCount`. In the vehicle/level path, `flyCol` adds `BuffStat.reflect`, `reflect` adds `BuffStat.pierce`, and `checkTimes` reads `SkillStat.drainHp`. Each of these is a mismatched key. The neighbouring lines across the two methods already show the intended pairing: `flyCount` with `flyCount`, `pierceCount` with `pierceCount`, and `reflectCount` with `reflectCount`.

The fix is to swap in the matching enum members and leave everything else alone. I'm keeping the default arguments, the `SumInts` offsets, the `(int)` casts and the trailing `+ 1` on reflect exactly as they are. This change is only about which stat gets looked up, not about retuning numbers. I could rewrite both paths to share one helper, since they are near-duplicates. But the two paths pull data from different sources (`skill.rData`, `GetData2`, `RawData` versus `lv`) and different owners (`FetchCaster`, `GetOwner`, `GetCaster` versus `vehicle`). Merging them would risk changing those sources too. A targeted key correction keeps the scope honest.

For `checkTimes` in the vehicle path, I'm changing only the stat key to `SkillStat.checkTimes`. The default stays `0` and the `SumInts` wrapper stays. The skill path reads `checkTimes` with a default of `1` and no wrapper. I'm not going to reconcile that here without checking how `SumInts` treats its second argument and what callers expect when no modifier is present. That comparison still needs a look.

Edge cases: skills with no pierce modifier used to get whatever `atkM` resolved to. After the fix they fall back to `0` plus the buff value, so any content tuned around the old behaviour may shift. I should scan skill data for entries that set `atkM` but expect pierce, and for vehicle users whose reflect or fly counts were effectively coming from the other buff. I'm not touching the other statements in these blocks, such as the `SumInts` calls whose results are discarded. Whether they need work is a separate question.

A test should build a skill, or a level plus a vehicle, where each stat has a distinct nonzero value on both the skill side and the buff side. It should then assert that `pierce`, `flyCol`, `reflect` and `checkTimes` reflect only their own stats. It should also show that changing `atkM`, `drainHp`, or the `BuffStat.reflect` and `BuffStat.pierce` buffs no longer moves those fields.